Removing a mineral group from a spectral classification does not reliably reach the reducer branch meant to handle it. That branch matches on a different message's name, then treats the message as a remove-group request. The branch should fire for the remove-group message itself, so the group actually disappears from the classification state.

Right now the "remove mineral group" branch of the reducer's switch uses nameof(RemoveFromMineralLegends) as its case label. Inside the branch, the message is cast with `as` to RemoveMineralGroupFromClassification. The existing comment admits the mismatch: if the cast fails, the local is null. So either the real remove-group message never matches this label, or a RemoveFromMineralLegends message matches and yields null. Either way the removal probably never happens.

I'll key the case on RemoveMineralGroupFromClassification.Type, the string the message reports as its own type. That follows the other reducer, which is moving to RefreshActiveBoreholeReportsMessage.Type. Using nameof on the new class would still assume the type string equals the class name. Once the label matches the cast, the misleading comment goes. The SpectralClassification.Services using then looks unneeded and can be dropped, though the build must confirm it.

Things to check:
- Whether any other case in this switch already uses the same Type value; that would not compile.
- Whether RemoveFromMineralLegends still needs handling somewhere else.

A test should dispatch RemoveMineralGroupFromClassification and assert the group is gone from state. It should also check that RemoveFromMineralLegends no longer reaches this branch.